When a requested asset is missing from a bundle, or exists under a different type, the asset bundle manager unloads the whole bundle, including all loaded objects, even when other loads still hold references into it. Their objects are destroyed. Both failure paths and the release path also leave stale entries in the manager's asset and key dictionaries, pointing at objects that no longer exist. A failed lookup should not affect bundles that are still in use. When a bundle does go away, no bookkeeping for any of its assets should remain.

Right now, both failure branches in the load callback (asset not found, and asset found but of the wrong type) remove the bundle from `_loadedAssetBundles` and call `assetBundle.Unload(unloadAllLoadedObjects: true)` without checking anything. The comment says "nothing used it", but that is only true when this request was the first to open the bundle. If earlier loads took assets from the same bundle, `_referenceCounts` has an entry for it, and unloading with all objects destroys those live assets under their callers. The comment in the not-found branch also admits that entries just registered in `_loadedAssets` and `_loadedKeys` are left pointing at destroyed objects.

`RemoveRef` has a related gap. When a bundle's count transitions to zero, it removes the bundle from `_referenceCounts` and drops only the released object's entry from `_loadedKeys` and `_loadedAssets`. The comment says entries for other assets from the same bundle stay. Those entries outlive the bundle's references, so later lookups could hit dead objects.

My plan has two parts. First, guard both failure branches with `!_referenceCounts.ContainsKey(assetBundle)`. If the bundle is referenced, it stays loaded, and I only report the failure through `handler(null)`, which both branches already do. Second, add a helper that removes every `_loadedAssets` entry whose `LoadedAsset.Bundle` is the given bundle, then removes every `_loadedKeys` entry whose value is one of those keys. I call it before unloading in both failure branches and at the zero transition in `RemoveRef`. In `RemoveRef` the released object's own entries are already gone by then, so the helper sweeps whatever remains for that bundle. I could keep a per-bundle index of keys instead, but that adds another structure that has to stay in sync with the two dictionaries. These paths run only on failures and final releases, so a linear scan is acceptable. I collect keys into lists before removing, so I never change a dictionary while enumerating it.

Edge cases. A failed request against a bundle that is already referenced must not remove the bundle from `_loadedAssetBundles`. Otherwise a later load would try to open it again while it is still open. The new guard covers this, because removal and unload sit together inside it. A bundle opened fresh by the failing request has no reference count, so it is pruned and unloaded as before. Pruning has to happen before `Unload`, while the objects still compare normally as dictionary keys. The rest of `RemoveRef`, such as `OnDestroying` and the actual bundle unload, probably stays as it is, but I'll check that nothing after it relies on the entries the helper now removes.

Tests. Load an asset from a bundle, then request a missing name and a wrongly typed name from the same bundle. The first asset should still be valid, the bundle still tracked, and both handlers should receive null. A failed request against an unreferenced bundle should leave no entries for that bundle in either dictionary. After releasing the last reference to a bundle, neither dictionary should hold anything that points into it.